In GetTotal, the second value read from GetCheckTotal sits in a variable whose name suggests a raw or gross total, while it is probably the check's tax. Readers may misread what is discarded. The naming and doc comment should say what the value really is.

GetTotal declares subtotal and rawTotal and passes both as out arguments to m_FenviviaFuncsObj.GetCheckTotal(checkId, …). It then sets final from subtotal alone, and rawTotal is never read. The doc comment repeats the name, saying rawTotal is "read and dropped". From how GetCheckTotal is used, the second out value is probably the tax, not a gross total. I still need to confirm that against the parameter name or documentation of GetCheckTotal before relying on it. If it is the tax, the current name suggests the method throws away a total it ought to return, which is misleading.

I am keeping this to a rename of the local and an update to the comment. Using the second value, for example adding it into final, would change what callers receive. That is a behaviour change and does not belong in a naming fix. The failure path is unchanged: the comment says total keeps the caller's value when the call fails. Any test should confirm that GetTotal still returns the subtotal and still leaves total untouched on failure.